The arena VS flow switches game states with bare numeric literals: it looks up state 4 to clear invincibility and sets state 1. These magic numbers are hard to read and easy to get wrong. The arena code should refer to states by their names, with no change in behaviour.

In the arena VS load coroutine, after the short wait, the code pauses audio and resets FitRobotRivive. It then fetches GameFlow's state 4, casts it to G_EndlessMode and clears invincible. Finally it calls SetState(1L) before setting the arena tag and revive count. The literals only make sense if you already know the state numbering, and the cast to G_EndlessMode silently depends on 4 being the endless state. I'll use the GameState enum, cast to long, since GetState and SetState take long: EndlessMode for the lookup and RunReady for the transition. Other files are moving to the same enum, TransportControl among them with BossMode and TravelMode, so this keeps things consistent.

The one risk is that the enum values must equal the old literals, EndlessMode = 4 and RunReady = 1. I still need to check the GameState definition to confirm that. A test should assert both values so the arena transition and the invincibility reset keep hitting the same states.